When the bridge table is empty, requesting the BridgeTable interrupt still queues a read for its rows and makes the caller wait on a reply for a table with nothing in it. An empty bridge table should finish at once: nothing queued, nothing awaited.

Today the BridgeTable case always calls InsertQueryToQueue with GET_BRIDGE_TABLE_DATA and sets queriesCounter to 1. It does this whatever the table holds, so even an empty table sends a data read. The caller then waits on one answer that has nothing in it. The class already keeps m_bridgeTableCounter, which is probably filled from an earlier query for the row count. That makes it the natural place to decide whether a read is worth sending at all. Checking for an empty result after the read would still cost a round trip and still keep the caller waiting.

So I guard the queue call with m_bridgeTableCounter > 0. Otherwise nothing is queued and queriesCounter is 0, so the caller is not held waiting. I still need to check that m_bridgeTableCounter is current when this interrupt fires. I also need to check how callers handle a counter of zero. Tests should pin down three things. A count of zero queues nothing and returns 0. A positive count queues exactly one query and returns 1. A stale counter case is worth covering too.